Driving the trimming canvas with a Leap Motion finger doesn't work yet. The pointer should follow the frontmost finger, a marker on the paint overlay should show where the finger is and whether it is touching, and touching should press and hold the left mouse button until the finger lifts or disappears. The selection rectangle also misbehaves. On press it starts at a size equal to the press coordinates instead of empty. It keeps resizing after the button is released. Dragging back across the start point leaves it offset. A finger-driven drag makes all three much worse.

The constructor's summary says it attaches Update so that it runs on every rendered frame, but the per-frame work it describes is not in place. Nothing reads the Leap frame, moves the cursor, or turns a touch into a button press. The class already has tx, ty and FingersCount, and presumably leap, x, y, windowWidth, windowHeight, touchPoint, touchIndicator and paintCanvas. The Win32 imports SetCursorPos and apimouse_event with MOUSEEVENTF_LEFTDOWN and MOUSEEVENTF_LEFTUP are also declared. I will check that each of these exists with the type I expect before relying on it.

The rectangle bugs are in the inkCanvas1 mouse handlers. In MouseDown, the code places rect at p but then sets Width to p.X and Height to p.Y. A press far from the origin therefore produces a large rectangle before any movement happens. MouseMove returns early only when rect is Nothing, so after the first press the rectangle keeps tracking the pointer forever, even with no button held. When w or h is positive, the else branches set only Width or Height and never restore Left or Top. So after the pointer has gone left of or above the start, moving back past it leaves the edge where the pointer was, not at the start point.

For those handlers, the fix is small. The rectangle starts at 0 by 0 on press. MouseMove bails out unless e.LeftButton is Pressed. Each else branch resets LeftProperty or TopProperty to Me.p before setting the positive size. I prefer checking LeftButton over adding a separate dragging flag on MouseUp, because the Leap path synthesizes real button events and the event args reflect that state directly.

For Update, I map the frontmost finger's StabilizedTipPosition through the frame's InteractionBox.NormalizePoint. I scale x by windowWidth and y by windowHeight, flipping y because the Leap's y grows upward and the screen's grows downward. Then I call SetCursorPos. I use the normalized interaction box rather than raw millimetres because it already clamps to the tracked volume. The finger counts as touching when its TouchZone is ZONE_TOUCHING. To draw the marker, I clear paintCanvas.Strokes each frame and add a single-point stroke at PointFromScreen of the cursor position. I colour touchIndicator red when touching and blue otherwise.

The main edge case is the button state. Calling mouse_event every frame would flood down events, so I need a new leftButtonDown field and send an event only when touching differs from it. When no fingers are visible, I release the button if it is held and return early. Otherwise a hand leaving the field mid-drag would leave Windows thinking the button is still pressed. The strokes are still cleared in that case, so the marker disappears. PointFromScreen takes physical screen pixels, so on scaled displays the marker may drift from the cursor; that probably deserves a look later.

Tests should cover the rectangle handlers first. The rectangle should be 0 by 0 at the press point. Moves without the button pressed should not change it. A drag left past the start and back should end with Left equal to the start X and a positive Width. For Update, a test should check that down and up are each sent once per touch transition, and that losing all fingers while touching sends exactly one up.